An order activity with more answers than drag anchors throws on load, because each answer reaches for a drag anchor spot that does not exist. Extra answers should wait hidden and come out one per match, so the activity can still be played and won.

In the setup loop, every answer gets a drag answer. Its position index is clamped with Math.Min to the last drag anchor, and `isActive` decides whether it is shown. It also gets a drop answer on `droppablePositionAnchorPoints[i]`. Then `draggablePositionAnchorPoints[i].position` is added to `positions` for the shuffle below. That last step is not clamped, so the first answer past the drag anchors indexes past the array. The only fix I want is to add a spot to `positions` when `isActive` is true. Hidden answers are not on an anchor, so they should not add a spot. This keeps the shuffle over exactly the shown answers.

I should not clamp that index as well, because that would put the last anchor into the shuffle twice. I am assuming `isActive` is false exactly for answers past the drag anchors. I still need to check that, and check how a hidden answer later takes a freed spot. Drop anchors are still indexed directly, so every answer still needs one. A test should cut the prefab down to three drag anchors and play a four-answer activity. It should check that "4" starts hidden, that all four drags count as correct, and that the victory screen appears.